When one of these recompiled ARM9 functions returns by popping its return address off the stack, the Thumb state bit (CPSR bit 5) is set from bit 0 of R14, not from bit 0 of the address that was actually popped. If R14 holds something unrelated at that point, the caller resumes in the wrong instruction set. The Thumb bit should follow the popped return address, as a real pop-to-PC does, so that returns into ARM or Thumb callers are correct.

At present the epilogue loop pops six words into R3–R7 and a local, address46, and charges jump cycles using address46's low bit. After the loop ends, though, the CPSR write takes bit 0 of ctx.R14. The popped return address is what the function actually jumps to. Nothing in the pop sequence updates R14, so its low bit can disagree with the target's, and the Thumb flag ends up wrong. The fix is to use address46 in the CPSR write. Since address46 is declared inside the do/while body, it is out of scope after the loop, so I'll hoist the declaration above the loop (just after L17) and only assign it inside.

C#'s definite-assignment analysis should accept reading it after the loop. The loop always executes the pop before it can reach the final break, and goto or return paths bypass the write. This is probably worth confirming with the compiler. Writing ctx.R14 from the popped value would also work, but it would clobber a register the real instruction doesn't touch. The same pattern appears in several sibling functions and should get the same treatment there, with the comments reworded to say "return address" rather than R14. A test should return into a Thumb caller, such as a link value of 0x02033567, with R14 deliberately holding an even value. It should then check that CPSR bit 5 ends up set and that the other CPSR bits are unchanged.